Scene tests that check whether a dragged or auto-placed piece has landed on its target spot repeat the same pair of assertions each time: one on the x coordinate and one on the y coordinate, both to three decimal places. This happens in the party scene tests and in the clean-up tests, and the party tests even wrap it in a tuple loop. It makes the tests noisy, and checks of the same fact can drift apart. The check should be expressed once, as one readable statement per placement, with the precision unchanged.

Right now every "piece sits on its spot" check is written out by hand. It compares the spot's transform.position.x and .y with the piece's, each at precision 3. In PartyTests this happens for a leaf against its dummy leaf, for a ribbon against dribbon, and in a foreach over (piece, spot) pairs that pairs objs[0] with dobjs[0] and objs[5] with dobjs[14]. CleanUpTests does the same for the puzzle's mainobjs[0] and dummyobjs[0]. This is one idea spelled out in two lines each time, and the tuple loop only hides which pairs are being checked.

I'll add a protected static helper on the SceneTest base class, next to At and Until, that takes the spot and the piece as GameObjects and makes both assertions. It will keep the same argument order as the current calls, expected first and then actual, and the same precision of 3. That way a failure reports the same values as before. I'm keeping it to x and y only. Adding z would tighten the tests in a way nobody asked for, and it might fail if spots and pieces sit at different depths.

Once the helper exists, each pair of assertions becomes a single call. I'll write the loop as two explicit calls, because two pairs don't justify a tuple array. The ribbonspos checks compare against a stored Vector3 and not a GameObject, so they stay as they are. No behaviour changes, so the existing tests should still pass unchanged, and that is the check I'm relying on.